At startup, the action-ID config values are never registered and the IxroVex list is never started. Podcasts are also never initialized, so recorded and subscribed episodes are not loaded. Startup should do all three, and subscribed episodes should refresh automatically once the internet connection comes back.

Today StartUp registers only CommonConfig's values before setting the app version and checking the license. After startAllOperations it goes straight to the IsAnywhereAllowed block. ActionIDsConfig values are never registered, so anything reading them probably gets unregistered defaults. The list is never started. The podcast business logic never loads the recorded-episodes file or the subscribed episodes. I register ActionIDsConfig right after CommonConfig, so it is in place as early as the common config. After startAllOperations I add the list start-up, podcast initialization, and a hookup of onInternetReconnected through InternetStatus. I do the hookup rather than polling, so a refresh only happens when connectivity returns.

Edge cases need a look. The main window calls PodcastComponent.getBusinessLogic() with a null-conditional, which suggests it can be null. Startup here dereferences it directly, so I should confirm it is always present by this point. The podcast tab view is set in the main window. Whether that happens before initializePodcasts runs still needs checking. A test should show that startup calls initializePodcasts and that a reconnect triggers onInternetReconnected.